The per-number dictionary entry labels its role-specific texts inconsistently: most use a "…Text" suffix (LifePathText, ExpressionText, SoulUrgeText, PersonalityText), while the personal-year one is called PersonalYearHint. These should share one naming scheme that reads as "this number in that role", so callers and the newer advanced chart guides can use them predictably. The wording itself must not change.

Right now NumberDictionary builds each entry with named arguments: a theme, keywords and meaning from NumberCatalog, then five role texts, and IsMaster set when n >= 11. The role texts have mixed names. The life-path text also appends NumberCatalog.Meaning(n), and the personal-year text uses NumberCatalog.PersonalYearGuide(n). I will rename the five parameters to an "As…" form (life path, expression, soul, personality, personal year). The string contents and IsMaster stay exactly as they are. This is a rename only, with no change to any sentence.

The record's constructor parameters have to be renamed together with this call site. Every reader of the old properties then needs updating too, probably including the UI and tests. Because the call uses named arguments, the compiler will flag any spot I miss. I won't keep the old names as aliases, since two names for one value is exactly the inconsistency I'm removing. If entries are serialized anywhere, the keys would change, so that still needs a look. A test should check that each renamed property holds the same text as before. For example, the personal-year text should contain the number, and IsMaster should be true only from 11 upward.